An enrollment link opened from a browser often comes with intent extras unrelated to enrollment, such as the browser's application id. When that happens, the stsUrl, userId, returnUrl and browserType taken from the link's query string are wiped, and the app does not enroll. Extras that hold enrollment values should still take precedence over the query. Extras that lack a value should leave the query's value alone, so that browser-opened links enroll normally.

Right now CreateParameterizedEnrollmentInformation first reads stsUrl, userId, returnUrl and browserType from the query string. Then, if the intent has any extras bundle at all, it reassigns every one of them from GetStringFromExtra. That helper returns string.Empty whenever the key is missing, null or whitespace. So a bundle carrying only something like com.android.browser.application_id blanks both stsUrl and userId. The method then returns null, because it needs both to be non-empty. The comment above the method even describes this wiping as the intended behaviour, but it is the cause of the bug.

I want each extra to override only when it carries a usable value. The simplest way is to give GetStringFromExtra an optional fallback that defaults to an empty string, and have the caller pass in the value it already read from the query. I could instead guard each assignment with ContainsKey or a null check at the call site. Putting the fallback in the helper keeps the four assignments uniform, and any other caller keeps its old behaviour through the default. A whitespace-only extra now also falls back to the query value instead of clearing it, which matches "carries a usable value". The push extra is handled separately and I leave it as it is. All three comments need rewording to describe the new rule.

A test should open a real enrollment link with a bundle holding only a browser application id and check that enrollment completes. The existing cases should still pass: extras overriding a bogus query, and a link missing its keys starting plainly.